When I edit a cell inside an expanded serial or option list on the new invoice screen, the invoice line that list belongs to does not become the focused line. Buttons such as Option then act on whichever line was focused before, which can be the wrong one. Editing inside a line's detail list should make that line the current one.

The buttons on this form, btnOption_Click among them, read gvinvDtl's focused row. Clicking into a detail view only focuses that child view, so gvinvDtl.FocusedRowHandle stays where it was. I will add dv_CustomRowCellEdit. It walks master rows from 0 to RowCount - 1 and compares sender with GetDetailView(i, 0) and GetDetailView(i, 1), the serial and option relations. On a match it sets FocusedRowHandle to i. Collapsed rows return Nothing, which never matches sender, so no special case is needed.

The handler has no Handles clause, so it still has to be attached to each detail view, probably with AddHandler where the child views are created or registered. That wiring needs a look. Using the loop index as a row handle holds only while the master grid is not grouped, which is worth checking. CustomRowCellEdit may fire more often than real edits, so refocusing must stay harmless. A test should expand two lines, edit a serial cell on the second, press Option, and check that the second line is used.